The spectral enums (operation behaviour, compensation flags, status flags, channel type) carry many alias members that share a value with a canonical member. The operation behaviour enum alone has dozens, such as DarkValue, ExternalMinimum and Black. Because names and values do not match one to one, code that lists the values needs extra handling such as Distinct(), and it is unclear which name a value prints or serializes as. Each value should have one name. The aliases are being dropped, so the spectrometer channel code must use only the canonical names and behave exactly as it does now.

This channel code refers to enum members by their alias names almost everywhere. The drift check clears and sets ReferenceVerificationRequired_InternalMaximumReference_DeltaTemperature and builds its behaviour list from InternalMaximum and InternalReference. The reference availability check walks InternalMaximum, ExternalMinimum, ExternalMaximum and DarkValue. The source lookup treats SpectralMeasurementChannelType.Unknown as a wildcard. The compensation validation and GetPossibleCompensationValues use Normalize, NormalizationUsingLight, BestRange, the Info… distance flags and the per-correction names such as LinearizationPixel or MatrixCorrection. The enum definitions are losing their alias blocks, so none of this compiles until every reference uses a canonical name.

The fix is a name-for-name swap to the canonical member with the same value: DarkValue becomes DarkMeasurementBehaviour, ExternalMinimum and ExternalMaximum become the Minimum and Maximum ReferenceMeasurementBehaviour members, and Unknown becomes Unspecified. On the flags side, Normalize becomes Normalized, NormalizationUsingLight becomes RelativePower, BestRange becomes Interlink, the two distance flags become RfbCorrected and Distance, and the correction steps become Nonlinearity, StraylightDiffuse, Matrix, InternalDetectorTemperature, SpectralSensitivity and so on. I could keep the aliases and mark them obsolete, but then the duplicate-value problem the cleanup is meant to end stays. Per-call-site casts would hide intent. Renaming keeps every value and changes only the spelling.

The ordering logic in GetPossibleCompensationValues depends on numeric values. Examples are smuc <= Interlink, smuc < ExtrapolateLightSettingOfSampleMeasurement and smuc > Normalized. These comparisons only keep their meaning if each canonical name has exactly the value of the alias it replaces. I need to confirm this against the enum for every pair, above all BestRange→Interlink, since AllMerge elsewhere also maps to Interlink. The same applies to the bitmask test in the "no normalization" branch, which ORs Normalized with CompensationsBasedOnNormalize.

One edge case is in the drift check. InternalMaximum and InternalReference probably both resolve to MaximumReferenceMeasurementBehaviourIntern. With canonical names the list visibly starts with that value and adds it again when AvailableOperationBehavior contains it, so that source is checked twice. I keep the values exactly as they are and change the comment to say so. Whether the repeat is intended, or a different behaviour was meant there, still needs a look. That is outside a pure rename. Another edge case is the exception text. Messages built from ToDescription() now read the LocalizedDescription of the canonical member. If an alias carried different text, users see a different word in "not specified" errors, and the localization resources may need checking.

Other files change in step. The result and merge code switches Intern, ExternalMaximum, BypassMeasurement and AllMerge to canonical names. The device code switches Dark, Min and Reference, and its SpectralType test changes from Reference to Bypass. Any remaining alias use elsewhere fails to compile, so the build itself finds stragglers. Serialized data is a separate concern. The canonical members already carry XmlEnum attributes, but stored files or settings that name an alias still need checking.

Tests should pin behaviour, not names. For fixed channel setups, GetPossibleCompensationValues should return the same lists and leave the same masked current value. The compensation validation should throw for the same flag combinations, for example a bypass without RelativePower, a missing Normalized, or Distance without RfbCorrected. CheckAvailableReferences4Normalization should raise the same exception type for each missing reference. The drift check should set and clear Unsafe_TemperatureDrift on the same behaviours, without touching other flags. A test that enumerates SpectralOperationBehavior values should also show one name per value.